The decentral fuel heat generator type in the DIN 18599 data model is a C# enum. Callers and stored data need to handle these codes as plain short integers without casting. The named values and their numeric codes must stay the same.

Right now TypeHGDecentralFuel is an enum in DIN18599DataModel.DIN18599Enumerations. It lists seven members, from GasStoveConvectic to StoveFillableOldBuilding, and they get implicit values 0 through 6. Any code that stores or exchanges these as short numbers has to cast back and forth. That is awkward, probably because the model fields or the persistence layer work with short. I'm turning the enum into a static class of public const short fields and keeping every name at its old implicit value. That way the numeric meaning doesn't change for existing data.

The catch is that TypeHGDecentralFuel stops being a type. Every field, parameter, switch or Enum.Parse/GetValues call that uses it as a type has to change to short, and I still need to search the project for those. Sibling enums in the same namespace may need the same conversion for consistency, which is probably part of this work. A test should check that each constant equals its former ordinal, so stored values keep round-tripping correctly.